When the settings window is already open and something asks to show it again, such as an activation link, it is only brought forward with tabs built earlier, so stale content can appear unless each caller remembers to refresh. Showing settings should always present current content on the requested tab.

Right now the activation-link handler sets pendingLicenseActivation, notes whether _settingsWindow already exists, calls ShowSettings(4), and then calls RebuildSettingsContent only if the window was open. A new window reads the pending activation while building its tabs, but an open one keeps the tabs it already built. The workaround exists because ShowSettings only brings an open window forward. Any other caller that changes state and then shows settings would need the same wasOpen dance. I would rather have ShowSettings rebuild an open window itself, so this handler just sets the pending activation and calls ShowSettings(4).

Ordering still matters. pendingLicenseActivation is assigned before ShowSettings, so the rebuild sees it. ShowSettings has to select the requested tab after rebuilding, not before, or the rebuild may reset the selection. A newly created window should be built once, not built and then rebuilt. Other places that call RebuildSettingsContent right after ShowSettings probably become redundant and need a look. A test should open settings on another tab, trigger an activation, and check that the license tab is selected and pre-filled. It should also check that a fresh window does the same with a single build.